Updating an institution reports success even when part of the save fails. If saving routing numbers, the institution row update, or saving amount limits fails, the work should be rolled back and the operation should report failure. Otherwise partial or inconsistent institution data is left behind.

Right now `blnResult` is built with `|=` over three steps: `SaveInstitutionRoutingNumbers`, the `ExecuteNonQuery` that must affect exactly one row, and `SaveAmountLimits`. With OR, one success is enough to make the whole result true, so a failed row update or failed limits save is hidden. The comment already says the main update only counts when exactly one row is affected, which is the opposite of what OR does. I'll seed `blnResult` directly from the routing-number save and AND in the other two. That makes every step required. Then, if the result is false, I roll back the transaction, close the connection and return `CRUDOperationStatus.Fail` before the later cleanup runs. Since `&=` is not short-circuiting, later steps still execute after an earlier failure. The rollback undoes their effects.

I still need to check that the code further down doesn't assume `blnResult` was OR-combined. I also need to check that the connection isn't closed a second time along this early-return path.

Tests should cover each step failing alone, for example the update affecting 0 rows. Each case should give `Fail` with nothing persisted, and the case where every step succeeds should still commit.